The button bar's image-fallback code and its tooltip tracking are hard to follow. The fields that hold the control-wide default image keys and indexes for groups and items (large and small) have meaningless two-letter names. So do the fields that remember which item or group is currently showing a tooltip. The doc comments have to refer to those same names, so neither the comments nor the code say what is going on. I want these fields to have descriptive names, with the comments updated to match, so the lookup order and the tooltip logic can be read and maintained. Behaviour must not change.

Today the index-based image lookups resolve a header or item image through a fixed order. For a header it is the disabled index, the focus index, the header's own ImageIndex, then the default key bs, then the default index br, all against smallImageList. For an item in large view, after its own LargeImageIndex it tries bw and then bv in largeImageList. In small view it tries bu and then bt in smallImageList. Every index has to fall within 0..Count-1, and a key is only used if it is non-empty and the list contains it. The DefaultItemLargeImageKey property reads and writes bw. Its setter turns null into "", and when the value changes it sets bv to -1 and calls RefreshLayout(false).

The problem is only with naming. Nothing in bw, bv, bs, br, bu or bt shows which is a key and which is an index, or whether it applies to groups or items, large or small. The XML comments have to repeat those letters, so they don't help either. The tooltip code in the mouse-move handler has the same problem with cp and cq. They are the item index and the group index whose tip is showing, and they are reset to -1 when tips are hidden. I plan to rename them to defaultItemLargeImageKey, defaultItemLargeImageIndex, defaultGroupImageKey, defaultGroupImageIndex, defaultItemSmallImageKey and defaultItemSmallImageIndex, and tipItemIndex and tipGroupIndex for the tooltips. I will also rewrite the comments that mention them.

I could read through the public properties inside the lookups instead of renaming the fields. But only DefaultItemLargeImageKey clearly has such a property here, and I don't want a getter added to the path of every image lookup just for readability. Renaming the backing fields keeps the code doing exactly what it does now. The only thing that changes is what a reader can understand from the names.

The renames must keep the semantics exact. The key is still checked before the index, so a key wins when both are set. The range checks stay at >= 0 and < Count, so an ImageIndex of 4 with four images still falls through to the defaults. The .Length test on the key fields relies on them never being null. The large-key setter guarantees that by normalizing null to "", but I should check how the other key fields are initialized and assigned. The setter still resets the large default index to -1, which makes that last fallback fail its range test. For tooltips, the item and group indexes stay in separate fields, so an item and a group with the same index don't hide each other's tip. The -1 sentinel still means no tip is shown.

Beyond these hunks, the field declarations need renaming, probably in the same class. So do any other property getters and setters for the group and small-item defaults, and every other read or write of these fields across the project. The compiler will catch most missed spots. I still need to check whether anything refers to the fields by name through reflection or serialization, because a rename would break that silently.

Since nothing should change in behaviour, tests should pin the current behaviour down. A default key should win over a default index. An out-of-range own index should fall back to the defaults. Setting DefaultItemLargeImageKey should clear the large default index, so a previously valid index no longer applies. A header with its own Image or Icon, or a missing list, should give -1. On the tooltip side, moving from an item to a group with the same index should still switch tips, and hiding tips should leave both tracking indexes at -1.